The device limit of 32 is written as a bare number in the view model, separate from the storage service's own limit, so the two can drift apart. A flag in the PIN-on-activation path is also misleadingly named. Both should read clearly and share one source.

DeviceStorageService keeps a private MaxDevices of 32, but MainViewModel repeats 32 on its own: DeviceCountText appends "/32", and the save path rejects a new profile when profiles.Count >= 32. If the limit changes in one place, the counter and the check fall out of step. The fix is to make MaxDevices internal and have the view model read it, which is better than a second constant in the view model. The user-facing warning text and a comment still spell out 32, so they need a look too.

In App, isHidden is true only when a PIN is needed and MainWindow is null. A visible-but-minimized or hidden window never sets it, yet the name suggests it does. I rename it to noMainWindow, which matches the ShutdownMode toggle and its comment, with no change in behaviour. Tests should pin down that DeviceCountText reads as count over the limit, that a new device is rejected once the count reaches the limit, and that updating an existing profile still works when the list is full.